Several manager methods in the configuration pack code store the result of a persistence or SQL lookup in a local variable only to return it on the next line. That adds noise without meaning. We want these methods to return the lookup result directly, with exactly the same behaviour, so the code reads more plainly and stays consistent across the managers.

In the XML mapping manager, three methods follow the same pattern. The lookup by type and name and GetMapping(Guid id) both call ServiceLocator.Persistance.Load<XMLMappingDefinition>(criteria), put the result in a local mappingDef, and return it. The list method optionally adds the IsActive restriction when GetOnlyActive is set, then calls List<XMLMappingDefinition> into xmlMappings and returns that. None of the locals is read again or changed in between, so they carry no information. I will return the call expression directly. The criteria building, including the conditional IsActive filter, stays exactly as it is.

The same cleanup is going into the civil layer, map coordinate system and picklist managers, including the ToArray() call on the picklist list. I am keeping the work to inlining only and not restructuring the criteria helpers, so the risk stays at zero. Return types don't change either: Load and List give back the declared types, so there is no implicit conversion to worry about. No new test is needed beyond the existing ones still passing. At most a test could confirm that GetMapping returns the persisted definition for a known id and null for an unknown one, which the change leaves as it is.